Importing a type package currently fails in two ways. A package that has no EnumTypes element throws during import instead of just creating no enum types. A mime property's subtype is also stored exactly as written in the package, so a round trip of export then import does not line up with what the exporter writes. The import should accept packages without enum types. It should also resolve a mime property's subtype the same way mime parameters are resolved, as the mime type's name under TypeSystem.MimeTypes.

CreateEnumTypes iterates over enumTypeImports directly. When the package has no EnumTypes element, that array is null and the foreach throws. The existing comment even points out that mime types are null-checked and enum types are not. The simplest fix is to iterate over an empty array when the input is null, so the rest of the method stays unchanged. Adding an early return would also work, but coalescing in the loop header keeps it to one place. The second problem is in the mime branch of property creation. There the MimeType item's TargetFqn is set to the raw SubDataType. Mime parameters instead prefix "TypeSystem.MimeTypes", and the exporter writes only the bare mime type name. So I build the value with FQN.AppendNamePart("TypeSystem.MimeTypes", subDataType).

This changes the expected input format. Packages that already carried the full "TypeSystem.MimeTypes.text/all" would now get a doubled prefix. The test package's Blob property therefore has to switch to plain "text/all", and any other fixtures that use the full path probably need the same change. Tests should check two things: a package with no enum types imports cleanly, and the imported mime property's target resolves to TypeSystem.MimeTypes.text/all.